Starting a side trip should name it after the parent trip plus the start time, for example "Run1-ST1405". Right now the side trip does not keep that name after it is created. The generated name should survive so side trips can be identified and told apart from their parent.

The side-trip handler writes App.Trip.TripName from App.Trip.Data.Name and the home time, and only then awaits SetNewTrip. SetNewTrip runs EditPage, DeselectTrip and InitializeTrip before setting up the side-trip flag. InitializeTrip probably resets or replaces the trip state, so the name written just before it is lost. The comment already notes the same ordering problem for IsSideTrip, which is set after the call for that reason. I could set the name again after the call, the way IsSideTrip is handled. But handing the name to SetNewTrip as an optional parameter and assigning it right after InitializeTrip keeps the name in the step that builds the trip.

The parent name must still be read before SetNewTrip runs, and evaluating it as the argument does that. Other callers pass nothing and now get an explicit empty TripName. I still need to check that InitializeTrip does not set a default name that this would overwrite. A test should start a side trip from a parent named "Run1" at a fixed time and assert the resulting TripName. It should also confirm that an ordinary new trip still ends up with the expected name.